The empty pop bottle at the left end of the room only pours and receives drinks. It should sink when dropped in the lake and come back out full of water, so the lake can be used to fill it. That gives players another way to get a drink.

Right now the Cola item is built as a DraggableItem with a PopDrinkContainerSurface and zero servings. Nothing marks it as an item that sinks, so the lake treats it like any other item. DraggableItem already has a shouldSink flag. The sinking, and the bottle coming back full of water, are probably handled by the lake and container code, which I still need to check. So the fix is to set that flag on the bottle after its container surface is added, rather than writing bottle-specific lake logic here. I also update the class summary so it says the bottle sinks and comes out full of water.

Edge cases include a bottle that already holds cola when it sinks. Whether it gets refilled with water or keeps its contents depends on the refill code, which I still need to look at.

A test should drop the empty Cola in the lake and check two things. It sinks, and it comes out with servings and a water liquid colour. The existing data tests, such as pouring the Jug into the Cola, must still pass.